The WebDAV command handlers return bare numeric HTTP status codes such as 403, 409, 405, 423, 415 and 201. That makes the intent of each early return harder to read and easy to get wrong when codes are copied between commands. The handlers should refer to status codes by name and keep the same wire behaviour. The folder-creation command also names its locals confusingly (`r`, `res`, and a `parentFld` that is actually the new folder), so those names should say what they hold.

The folder-creation command's `ExecuteCommand` works through a sequence of guards. It returns 403 when `ResourcePath` is empty. When the path is longer than one element, it returns 409 if the parent resource is missing. It returns 405 if something already exists at the path and 423 if the new `FolderResource` is locked. It returns 415 when the request body is present but `SetResourceProperties` rejects it. Otherwise it calls `WebDAVEngine.UpdateResource` and returns 201. The logic itself is fine. The problem is readability: the codes are bare literals, and the variable called `parentFld` is really the folder being created.

I'm replacing the literals with named values, because the other command handlers are getting the same treatment. Where `ResponseType` has a member, I cast it to int, as in Forbidden, Conflict, Locked and Created. For 405 and 415 I use the `HttpUtil.HTTP_STATUS_CODE_*` constants, the same way the other handlers use `HTTP_STATUS_CODE_CONTINUE` for 100. I'm assuming those codes have no `ResponseType` member, but that still needs a look. I could write a small helper that takes the enum directly, but that would touch the `Response` constructor everywhere. Casting keeps the change local. I'm also renaming the locals to `parent`, `existing` and `folder` so they match what they hold.

There should be no change in behaviour. Every branch condition and the order of checks stay exactly as they are. The main risk is an enum or constant whose numeric value differs from the old literal. A test should issue MKCOL for an empty path, a missing parent, an existing resource, a locked target, a body with properties that `SetResourceProperties` rejects, and a successful create. It should assert 403, 409, 405, 423, 415 and 201 in that order.